The model holding form-field dependencies now exposes DependentFormFieldDetails as a list of DependentFormFieldsVisibility rather than the old view type. The local-store code that saves dependent-field visibility still expects the old type, so the data layer no longer builds. It needs to accept the new type so the app compiles again.

SetDependentFormFieldVisibiltyDetails takes a List<DependentFormFieldDetailViewType>. It copies each item into a new DependentFormFieldsVisibility with ParentFormFieldId, ChildFormFieldId, LookupDetailId and IsVisible, then saves the list. The old type spelled its field LookupDetailid, with a lowercase "id". The model's DependentFormFieldDetails property now holds DependentFormFieldsVisibility items, so whatever passes that list into this method probably no longer matches the parameter type. The call site still needs a look.

I'll keep the change small. I'll switch the parameter to List<DependentFormFieldsVisibility> and read LookupDetailId with that type's casing. The per-item copy stays. Passing the incoming objects straight on would be shorter, but the copy keeps fresh instances in the store. That is safer if these objects also take part in the parent's [OneToMany] relation. A test should load a form with dependent fields and check that every ParentFormFieldId, ChildFormFieldId, LookupDetailId and IsVisible value comes back from the local store unchanged.